Several battle animations misbehave. The fade to and from black finishes much faster than intended and its length depends on frame rate. When a card fades out, its outline, ability icons, ability background and name take on the cost text's colour instead of keeping their own. After a move, the camera sits at a depth that probably frames the board wrong. The turn speeds (1x to 8x) play twice as fast as they should. When a queued card leaves the hero or villain sand-watch row, the remaining watches show their costs but not the right visibility. All of these should look correct.

The two fader coroutines both start from a stored lCurrentRealTime and add (Time.realtimeSinceStartup - lCurrentRealTime) * 4 to t on every frame. That stored time is never moved forward. So each frame adds the whole time elapsed since the coroutine started, not the time since the last frame. The fade speeds up as it runs and ends early, and how early depends on how many frames fit in. The fix is to refresh lCurrentRealTime right after each increment. Then t advances at four units per real second, and the loop stops once t reaches 0.8f. I am keeping realtimeSinceStartup rather than switching to deltaTime. These fades should ignore Time.timeScale, and that scale is about to change with the speed setting.

The fade-out branch of the card animation sets each element's alpha with Mathf.Lerp(1, 0, aLerpingTime). But for everything after mCost it builds the colour from mCost.color's r, g and b. This is a copy-paste slip. It recolours the outline, the ability background, the four ability icons, the two malus icons and the card name to the cost colour during the fade. Each element should keep its own rgb and change only its alpha, the same way mCardSprite and mCost already do. The mCardSprite line is written twice, which does no harm, so I am leaving it alone.

The MoveCamera branch puts the main camera at z -10 for position 0 and at (28, 0, -10) for position 1. I am moving both to -20 and keeping x and y as they are. Probably some board elements sit close enough to the camera that -10 crops or clips them. Whatever else places the camera, such as the scene's starting transform, still needs a look so that the first frame matches the depth used after a move.

For turn speed, mTurnSpeed cycles through values whose labels run 1x, 2x, 4x and 8x. Time.timeScale is set to mTurnSpeed / 4f, so "1x" actually runs at a quarter speed and "8x" at double speed. The intent is that 8x is the fastest sensible playback, so the divisor becomes 8f. A battle test that clicks TurnArrow through 4x, 8x, 1x and 2x should assert that Time.timeScale equals the parsed number divided by 8 after each click, alongside the existing check on the speed label.

When a card is removed from a sand-watch row, the loop shifts the cost text from aListToRemoveCard[i] into slot i. But it leaves slot i's sprite and text objects in whatever active state they had before. A slot that should now be empty can stay visible, or a filled one can stay hidden. Each shifted slot should take the activeSelf of slot i + 1, for both the sprite and the text, on both the hero and villain sides. The edge case is the index: reading i + 1 requires that this branch never runs for the last slot. The loop bounds and the else branch that handles the tail need a check so this cannot go out of range.

Beyond the timeScale assertion, I would like tests for a few more things. A fade should take roughly a fixed real time whatever the frame rate. A faded card's icons should keep their own colour. A removal from a row with a hidden trailing watch should leave the last visible slot hidden.